The projectile's flight setup does not build against the battle object type. It reads the target's size through an accessor that on that type returns the object's side, not its radius. Another class also expects to read this projectile's target through an accessor it does not have. The orbit speed and the point where the flight stops short of the target should both use the target's actual radius.

Today two places read the battle object's size by casting to Z and calling get_B(). One is the orbitSpeed formula in the speed-factor recompute. The other is the step that pulls endPosition back along direction. On Z, get_B() returns the side field, an ESide, so the cast result no longer gives a float. Z keeps its size in a protected radius field, exposed through the Radius property, and both expressions should read that. The arithmetic around them stays as it is. The cgr constants, the multiply by orbitDirection, and the later use of endPosition for the orbit values all stay the same. I should not add a float-returning get_B to Z, because that name already means the side there and callers depend on it.

J reads the target of this class through get_A(), so I am adding a plain get_A that returns this.target, typed EJ. I still need to check that nothing else on this class already uses that name with another meaning. A test should pin down two things. orbitSpeed should scale inversely with the target's Radius. endPosition should end exactly Radius short along direction. A target with zero radius probably needs a look, since the orbitSpeed division would then blow up.